The Kleinteil line entity no longer builds against the current base libraries. The position-type enum it uses by its short name, with members like Primäraufwand, Teilrechnung, Zuschlag, ZSumme and KlAppZsumme, no longer resolves that way. The base class also probably no longer supplies the row-validity check the Zeilentyp getter calls through MyBase. The entity should compile against the types the base libraries now provide. Every two-letter Kennziffer, every internal order number and every pricing, warning and structure rule must keep meaning what it means today, so stored orders behave as before.

The entity translates between the two-letter Kennziffer in its data row and a position-type enum. Repl() builds a table of code and enum pairs: AP, AV, AA and TP map to Primäraufwand, LP to Lohn, TR to Teilrechnung, T2 to T4 to the title levels, and AW, WV and WA to the raw value 140. The Zeilentyp getter and setter walk that table, and the first matching row wins. ZeilentypKalkulation first checks internal order numbers, returning KlAppAddition, KlAppMultiplikation or KlAppZsumme, and only then falls back to the table. Pricing (IsPositionMitPreis), DruckEP, the warnings and the Heizungslabel checks all branch on these members by their short names.

Those short names are what breaks. The unqualified AuftragPositionsarten no longer resolves to one enum that has these members. The equivalent values now live in two places, Quatero.Basis.evrovanProjektauftrag.AuftragPositionsarten and Quatero.ProjektRegieauftrag.Basis.AuftragPositionsarten, under different names. I plan to write every reference fully qualified rather than add an Imports line. Importing both namespaces would leave the short name ambiguous, and importing one would hide the members that only the other has, such as Z_HStufe1 to Z_HStufe4, Paket, Sumzsubreport and Kopfposition. The declared type of Zeilentyp, ZeilentypKalkulation and the local in the EingabeZeilentyp setter becomes the evrovanProjektauftrag enum.

The mapping has to keep meaning intact. Primäraufwand becomes Z_Pos and Lohn becomes Z_StundenLohn. Teilrechnung and the title levels become Z_HStufe1 to Z_HStufe4, and Detail becomes Z_Textbaustein. Zuschlag and ZSumme become Z_Zuschlag and Z_ZwischenSumme, Heizungslabel becomes Gesamtkalkulation, and PNKopfPos becomes Kopfposition. KlAppAddition maps to Z_EUR_Zuschlag, KlAppMultiplikation folds into Z_Zuschlag, and KlAppZsumme folds into Z_ZwischenSumme. That folding matters: DruckEP now keys on Z_Zuschlag, the exclusion in IsPositionMitPreis keys on Z_ZwischenSumme, and Zeilentyp and ZeilentypKalkulation now share these values. Type 140 stays a raw cast into the evrovanProjektauftrag enum. Several comparisons put a Zeilentyp from one enum against a member of the other, for example the Teilrechnung check against Z_HStufe1 and the head-position check against Kopfposition. These probably work through the underlying integers, so I need to check that the numeric values really line up before I trust them.

The Zeilentyp getter currently calls MyBase.ValidRow(). The base probably no longer offers it, so the partial class gets its own ValidRow and PosAusDataTableGelöscht, and the getter calls ValidRow() directly. The getter's condition keeps its shape: AndAlso still binds tighter than OrElse. With no row, the code is still looked up. With an invalid or detached row, the result is Z_Pos.

Other files need matching edits. The heating-label accessor and EPReadOnly need qualified members, and so does the Einzelposition_0Sort_0 arithmetic. The collection's Doozer import needs Z_HStufe1 in place of Überschrift and qualified names for clsBasePositionCollection, clsBaseDatenhandling and Globals.ProgID. The Implements clauses for DropFile, SetAuftragDaten and the progress-bar methods have to be dropped, while TotalRecords now implements IEvrovanProgressBar. The type of clsInterneBestellnummern also needs qualifying in this file.

A test should pin down the round trip of every code. It should cover the case-insensitive match under Option Compare Text, where "ap" and "AP" are the same code. It should cover that setting type 140 writes AW, and that unknown codes or a detached row fall back to Z_Pos. It should also cover the internal order number branches in ZeilentypKalkulation and the short texts taken from the order defaults when switching to Teilrechnung. Finally, it should check that StrukturdatenAktualisieren fires when the type changes into or out of Teilrechnung.